Reading RSSI sometimes times out because the prompt that follows the RSSI byte gets lost. The tests work around this by retrying the read once. The real cause should be fixed so that one RSSI read is reliable, and the tests should no longer need a second attempt.

The connection's byte queue, bytesToHandleQueue, is a plain Queue. The DataReceived handler fills it on a SerialPort worker thread while the waiting sequence drains it on another thread, and nothing locks it. Now and then an enqueue and a dequeue race, the prompt after the RSSI byte disappears, and SeqGetRSSI throws WaitingForByteTimeoutException. ReadRssi in these tests, and its form-level twin in WelreViaTests, hide the problem by catching that timeout and asking again. The comment also says the spectrum analyser's scan passes over the timeout. So the workaround masks a data race rather than tolerating a slow device.

I would rather fix the queue than add retries in more places. Wrapping it with Queue.Synchronized is the smallest change and makes each Enqueue and Dequeue atomic. The flags stay unlocked for now, and I will update the constructor comment to say so. Compound check-then-dequeue sequences elsewhere probably still need a look, because the synchronized wrapper only guards single calls. With the fix in place, both ReadRssi helpers go, and the tests call SeqGetRSSI or buttonGetRSSI_Click once. That way a lost byte fails the test instead of being retried away.